The local `Find` helper in `Names` declares a `found` variable, assigns it in each branch, and returns it at the end. That makes a simple lookup longer than it needs to be. Each branch should return its result directly. Which address is picked for "Office", for "Eatery"/"Retail"/"Den", and for every other kind must not change. This is tidying only, in line with small cleanups elsewhere in the plugin.

Today `Find` picks one branch. For "Office" it takes the first free address whose preset name is in `OfficeLayouts`. For "Eatery", "Retail" and "Den" it takes the first `PresetIs` match that is not in `Businesses.Planned`. For any other kind it does two passes with `DesignIs`: planned spots first, then any match, joined with `??`. Every branch writes to `found`, and the method returns it once at the bottom. Nothing happens between the branches and that final return, so I can return from each branch directly. I'll keep the `if`/`else` nesting rather than flatten it into guard clauses, because the local functions `PresetIs` and `DesignIs` live inside the else block and the comments sit next to their cases.

The compiler still has to see a return on every path. The if/else chain covers all of them, so that holds. The `??` fallback must stay together in one return expression. A test should check three things. "Office" still picks an office-layout address. An "Eatery" address that is in `Planned` is skipped. For other kinds, a planned address wins over an earlier unplanned one.